In the edit scene, the observer object carries no camera of its own. Switching to observer mode therefore gives nothing to look through, and nothing there is tagged as the main camera. I want observer mode to show the room from roughly eye height, so the camera mode buttons can actually be used and tested.

Right now EditScene.Create makes a bare "Observer" GameObject, hands it to CameraModeHandler.Observer, and deactivates it. Once the handler switches to observer mode there is no Camera anywhere under that object, so the observer view renders nothing. Code that looks up the main camera probably finds nothing either, or finds the edit camera. I'm going to give the observer a child GameObject with a Camera, tagged MainCamera, and place it at local height 1.7 so it sits like a person's eyes. I prefer a child to putting the Camera on the Observer itself, because the observer's own transform can stay at ground level for movement while the view is offset. Parenting with worldPositionStays false keeps that offset local.

The camera gets created before Observer.SetActive(false), so it starts inactive along with its parent. It should only take over once the mode changes. Tests should check that after the Observer button is pressed there is a MainCamera-tagged camera under Observer at height 1.7. They should also check that the Edit button brings the edit camera back.